The host's scene setup builds only a bare main camera, an event system and the game's boot object. Once the game starts there is no map camera and no weather, so the in-game view lacks map navigation and weather effects. The scene should supply both so gameplay renders as intended.

Today Scene.Load stops the game, clears the PlayerLoop and creates a "Main Camera" tagged MainCamera, an "EventSystem" and "GameStart", then runs one frame. Nothing in it creates a map camera or weather, so whatever the game expects from those is missing after boot. I plan to keep a reference to the main camera object and put a "Map Camera" GameObject carrying MapCameraController under its transform. I pass false to SetParent so the child keeps a local identity offset instead of being adjusted to world space. I also add a standalone "Weather" object with WeatherMono. Both go in before GameStart, so they probably exist before the boot logic looks for them. I'll update the doc comment to list the new objects.

On the game side, starting play should close every UI, not just Start_UI. The control module should open Main_UI on init, so the in-game screen appears on top of the new scene objects. A test should load the scene and then check three things: the map camera is a child of the main camera, the weather object exists, and the first frame runs without errors.